The app no longer builds because several call sites no longer match the current signatures of shared helpers and connection methods. In the MFAO beneficiary mobile-number check, the country-ID lookup call must compile again while the Thai mobile format check keeps working exactly as before.

The mobile check runs inside Task.Run. It shows the waiting sign, then calls CheckMobileNoThaiFormat with TxtBenefitMobileTel, _defaultThaiCountryCode, and an int that comes from int.Parse of ExtentionStaticClass.GetValueOrDefault<string>(_defaultThaiCountryID, "0"). The explicit <string> type argument probably no longer fits the helper's current declaration. It is likely non-generic now, or generic in a way that rejects that argument, so the call fails to compile. Other pages are being fixed the same way, to match reshaped signatures.

The simplest fix that keeps behaviour is to drop the type argument and let the "0" default drive overload resolution or inference. I don't want to rewrite the parsing or the helper. Behaviour should stay as it is: when no country ID is stored, the fallback "0" is parsed to 0, and a non-numeric value still makes int.Parse throw. A test should confirm that an unset _defaultThaiCountryID passes 0 and a set one passes its parsed value.